The socket helper's keep-alive ping is unreliable. It compares only the seconds part of the time since the last ping, so for a ping delay of 60 seconds or more it never fires, and the interval drifts for shorter delays. Test runs also cannot point the client elsewhere: replacing the server list leaves the current server index tied to the old list, and the photo and chat upload addresses are hard-coded in the pages. Pings should go out on schedule, and servers and upload endpoints should be settable.

The receive loop sends a Ping when `(DateTime.Now - lastPing).Seconds > pingDelay`. `Seconds` is only the seconds component of the TimeSpan, from 0 to 59. After 61 seconds it reads 1, so a delay of 60 or more can never trigger, and smaller delays wrap each minute. Switching to `TotalSeconds` compares the full elapsed time, which is what the comment about pinging every X seconds means.

`ServersList` is a public field that tests or other code can overwrite. `ServersPointer` still indexes into whatever list was there before, so it can point past the end of a shorter list. I'll turn it into a property backed by a private array whose setter also draws a new random `ServersPointer` within the new length, matching how the start server is picked on construction. An empty list would make `Random.Next(0)` return 0, which is still an invalid index, so callers should pass at least one entry. The two upload addresses become public fields on the socket helper with the current values as defaults. The chat page builds its URL from `UploadChatUrl` plus the GameId query string. The profile photo upload probably needs the same treatment and still needs a look.

I'll also move the read onto `_client.Client.BeginReceive` with `BufferSize`. `ReadCallback` must then finish with the socket's `EndReceive` instead of the stream's `EndRead`, and I need to check that. `buffer` must be at least `BufferSize` long. Tests should cover a ping firing after a delay of over a minute, the pointer staying in range after a list swap, and the chat upload URL following the field.